The Gabor contour tutorial has no end-to-end test. Nothing checks that the tutorial stage, run as a battery, handles a first trial that times out, then finishes after seven contours are found and returns the player to the battery editor. A regression test should cover this, including the contour log entries, so that changes to the tutorial's ending or its logging get caught.

The test class already runs other tutorial or battery flows through a HostSession and finishes by asserting that the battery editor's run button is back on screen. What it lacks is a case for the vision contour tutorial. I'll build a GaborContourTutorialStageInfo, call InitializeProperties, label it "Tutorial", run it as the "PLTutorial" battery, click VisionContourTutorialScene, and wait 22 seconds so the first trial's 20 s response window runs out. Then I loop seven times. Each pass polls Host.ProgramHost.Find for "gaborTemplate(Clone)" in 0.1 s steps and fails if nothing shows within 10 s, so a trial that never shows a contour fails fast with a clear message rather than hanging. Once it shows, I click it and wait 1.5 s.

Afterwards I read the "_ContourLog_" log. Exactly one line must be the one for trial 0, and it must record a TimedOut interaction. Exactly seven lines must record a Target interaction with a Gold medal. The screen must show the battery editor's run button again, which proves the tutorial ended once the seventh contour was found and did not ask for more. I'll need a look at whether Single and Count need a LINQ using in the file.